Interaction and action key lists, and the interaction variable names and values, are not kept properly when Unity serializes these objects. After a save or reload the rebuilt dictionaries can lose their keys or flags. These lists should persist reliably so configured interactions survive.

Interactable implements ISerializationCallbackReceiver and mirrors its dictionaries into parallel lists: interKeys and interValues for interactions, and interVarKeys and interVarValues for interVars. The Interaction class does the same with actKeys and actValues. Every one of these lists is marked [SerializeReference], including the ones holding int, string and bool. SerializeReference is meant for fields of managed reference types, where Unity stores each element by reference and keeps its concrete subtype. It probably does not handle lists of primitives or strings the way we need, so those key and flag lists likely do not round-trip. The dictionaries are then rebuilt with missing or mismatched entries.

My fix is to drop the attribute from the primitive and string lists so Unity serializes them as ordinary public lists. I keep it on interValues and actValues, because those hold Interaction and Action objects that probably need subtype preservation. I am not touching the Dictionary fields in this change, and the callback logic may still need a look. A test should fill both dictionaries, serialize and deserialize the object, and check that keys, values and variable flags come back unchanged and that each key list still lines up with its value list.